The PPArm form still declares delegate types for setting the change-cup and change-needle button colours. As far as I can tell nothing uses them. That clutter makes it harder to see which cross-thread UI updates the form really performs. They should go, with behaviour unchanged.

Near the top of the PPArm form sits a block of private delegate declarations used to run work asynchronously or marshal it onto the UI thread: PPArmVibrationDelegate, ClearMessageStringDelegate, GetErrorMessageDelegate, ShowMessageStringDelegate and others. Two of them, SetChangeCupButtonColorDelegate and SetChangeNeedleButtonColorDelegate, exist only to carry a Color. My reading is that no Invoke or BeginInvoke builds either of them now, so they are probably dead. I still need to search the whole partial class and the rest of the project to confirm. Keeping them "just in case" only suggests a colour-update path that does not exist, so I would rather delete them than leave a comment.

Because they are Private to the partial class, any surviving reference can only be in a PPArm partial file. If one exists, the compiler will report it, which makes the deletion easy to check. I leave the other delegates in the block alone. This sits next to other PPArm work on delegate field initialisation and the IsSystemReady argument, which I keep separate. The test is simple: the solution still builds, and the button colours and message display behave exactly as before.